The postseason bracket screen reads each team's series wins by series side, using the short labels `HFA` and `OTHER`. Those labels say little about what they mean, and the same sides are now used more widely across season and postseason code and tests. The sides should have spelled-out names that say plainly which team is meant: the team holding home-field advantage, or the other team. The bracket and World Series scores must keep showing exactly the same numbers for each team as they do today. Only the naming changes, not the behaviour.

This view fills the postseason bracket in two places. For the World Series it first checks whether the AL winner is the series' `HomeFieldAdvantageTeam`. If `GamesPlayed` is not zero, it sets `WSTeamScore1` and `WSTeamScore2` from `GetWins`, picking the side for each score from that flag. For each matchup slot it calls `FillGOWithTeamData` for any team that is not `eTeam.None`. It passes wins for `HFA` when that team holds home-field advantage, and for `OTHER` when it does not.

The members of `ePostseasonSeriesSide` are being renamed to `HomeFieldAdvantageTeam` and `OtherTeam`, so every reference here has to follow. The new season tests already build the user's side with those names, and the new postseason component probably relies on the same enum. I rename the members outright rather than keeping `HFA`/`OTHER` as aliases. Aliases would leave two spellings of one concept, and readers would have to check that they mean the same thing.

The main risk is flipping a ternary while editing. For the World Series, the first score takes the home-field side when `wsTeam1isHomeTeam` is true. The second score takes the opposite side, so the two scores can never show the same side's wins. For the bracket slots, each team's side is chosen by comparing that team itself with `matchUpData.HomeFieldAdvantageTeam`. That comparison stays as it is; only the member names inside it change. The `GamesPlayed != 0` guard and the `else` branches are left alone. Any other file that still uses the old names will fail to compile, which makes the remaining spots easy to find, but they still need a search to be sure.

A test should pin down that, after a few games, each team in the bracket shows its own win count. That must hold whichever side has home-field advantage, including when the AL winner is not the home-field team. It should also check that the World Series scores are only written once games have been played.